The XML status file the monitor writes breaks whenever a server or resource has ordinary text containing characters like "&" or "<". A description such as "disk & memory" ends up written as-is, so the file is not well-formed XML, and anything that parses it, such as a dashboard or a script, fails on the whole document. The host, server description, resource name, resource description and status values should all come out as valid XML. A consumer reading the file should get back exactly the original text, while the file's layout stays as it is today.

The XML export builds its output by string concatenation into `Data`. It puts `server.Host`, `server.Description`, `resource.Name`, `resource.Description` and `resource.Status` straight between the tags with no escaping. Any "&" or "<" in these values therefore becomes raw markup, and the document is malformed. Status is the most likely to surprise: the code's comment says the raw status text is written without mapping to OK, Maintenance or Error, so localized text can appear there. Names and descriptions are free text that users type.

I could rewrite the export with an XmlWriter or XDocument, which would handle escaping for me. But that is a large rewrite of a long method. It would also likely change the hand-tuned tab indentation and spacing, and existing consumers may depend on that. The smaller fix is to wrap each free-text value in `SecurityElement.Escape`, which only needs a `System.Security` import. It replaces "<", ">", "&", quotes and apostrophes with entities and leaves everything else alone. When given null it returns null, and concatenating null gives an empty string, so a missing description still produces an empty element as it does now. The closing element name comes from `resource.ObjectType`, an enum, so it needs no escaping. Interval and the other fields not touched here are probably numeric, but I should check them. The HTML page probably builds its output the same way and deserves a separate look.

The test should include a value with an ampersand in the output. I'll add "Description" to `XMLFieldsToInclude`, give the up resource the description "disk & memory", and load the generated status with `XDocument.Parse`. That confirms the document is well-formed. Then I'll assert that some `DESCRIPTION` element's value equals "disk & memory", which shows the text comes back unchanged rather than double-escaped or dropped.